In the elite creature code, many local variables have cryptic one- or two-letter names. Examples are `p` for a position or a plan, `sp`/`tp`/`ap` for prefabs, `sc`/`ac` for characters, and `myth` for the dying creature's ZDO. In the sunder receive handler, the struck creature is even called `source`, while the RPC also carries a source creature id. These names make the lineage, growth, sunder, death-rattle and gift paths harder to read and review. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

This is purely a readability pass over a partial class of `Elites`. Several methods pull a `Vector3` out of `zdo.GetPosition()` into a variable named `p`. They then pass `p.x, p.y, p.z` into `Growth.TryConsume`, `Growth.Update`, `Growth.Observe` and `Growth.WaitForDestruction`, and compare against it with the squared-distance check `> 100f` in the lineage path. `DescribePlan` also uses `p`, but there it holds the result of `CurrentPlan()`, so one letter means two unrelated things in the same file. I want `position` for the vectors and `plan` for the plan.

The naming that actively misleads is in the sunder receive path. There the `Character` found through `ZNetScene.instance.FindInstance(target)` is called `source`. That object is the creature being struck. The real source is the `creature` ZDOID, which goes into `DebuffSource { Zdo = creature, ... }`. Reading `Owned(source)` and `TameMayHit(source)` suggests the check runs against the attacker, which it does not. I'll rename it `struck`. That matches the request-side handler, which already calls the target ZDO `struck`. This local lives in a separate method from the relay's `struck` ZDO, so the names do not clash.

In the sunder relay, `sp` and `tp` become `sourcePrefab` and `targetPrefab`; `sourceCharacter` already exists there and reads fine. In the ally grant path, `sp`, `ap`, `sc` and `ac` become `sourcePrefab`, `allyPrefab`, `sourceCharacter` and `allyCharacter`. Each of those is a separate method with its own scope, so reusing `sourcePrefab` and `sourceCharacter` in both is legal. In `SendGifts`, `myth` becomes `dyingZdo`, which pairs with the `dying` parameter and the existing `dyingPushed` flag. `attacker` is already clear and stays.

I'm choosing renames only, not helpers. One could add a small method that turns a ZDO's prefab into its `Character`, since the relay and ally paths both repeat the `GetPrefab` → `GetComponent<Character>()` chain. Another option is to change the `Growth` methods to take a `Vector3` instead of three floats. Both would widen the change and touch signatures that may be shared with other files or rule classes. A pure rename keeps every call, argument order and condition identical, so reviewing it is easy.

For the edge cases, I need to avoid shadowing or collisions within each method. In the lineage method there is already a `parentZdo`, a `parent` and a `source` ZDOID, and `position` collides with none of them. In the growth observer, `source` is the elite, and `position` is still free there. In the sunder receive handler, I have to make sure no other local or parameter named `struck` exists; the parameters are `sender`, `creature`, `target` and `tamed`, so it is fine. Any comments that mention the old names also need a check; the ones nearby talk in terms of "source" and "target" generically, so they still read correctly.

Nothing outside these methods should need to change, because all of these are locals. A compile confirms the renames are consistent. Existing tests around lineage consumption, growth observation, sunder relay and delivery, death-rattle ally grants and gift delivery should pass unchanged. If anything deserves a focused test, it is that sunder delivery still checks ownership and tame eligibility against the struck creature, and still records the `creature` id as the debuff source. That is the spot where the old name could have led a later editor to swap the two.